The Gold City play mode is written as `GAMEPLAYMODE.LIGHT` in the scene colour manager and the gameplay code around it, even though the enum already has a `GOLDCITY` member. Readers cannot tell that these branches belong to Gold City. Code that checks for `GOLDCITY` also never matches, because the game starts the mode as `LIGHT`. Every Gold City check should read as Gold City and should match whichever name the mode was entered under. Gold City behaviour must not change: its colour index, the skipped event-background logic and the AOE guide gating.

In `MgrSceneColor`, the branch that sets `m_curIndex` from `GetCurGoldCityJinxLevelModeData().MainTexcureColorNum` is keyed on `GAMEPLAYMODE.LIGHT`. Three other spots also exclude `LIGHT` alongside `DARK`: the event-level check in the level-setup path, the AOE monster guide condition, and `ChangeGameBackgroud`. They all mean "Gold City". The same pattern runs through the level manager, object pool, rebirth view model and end-battle trigger. Meanwhile `GOLDCITY` exists as its own enum value, distinct from `LIGHT`, so anything comparing against it misses the running mode.

I could delete `LIGHT` and rename it. But the game starts the mode as `LIGHT`, and I'd rather not touch every entry point. So I'm making `GOLDCITY` an alias with the same value as `LIGHT` and rewriting the Gold City checks to use `GOLDCITY`. The comparisons then evaluate exactly as before while reading correctly.

Aliasing has two side effects I need to check. First, C# rejects a switch with two case labels of the same value. Any switch that lists both `LIGHT` and `GOLDCITY` must keep only one, so I'll search for switches on `GAMEPLAYMODE`. Second, `GOLDCITY` no longer takes its own slot, so `JINXEVENT` and every member after it shift down by one. If these modes are ever stored or passed as integers, that needs a look before this ships. That could be in save data, serialized Unity fields, statistics or config tables.

A test should start Gold City the way the game does, as `LIGHT`. In `MgrSceneColor` it should confirm that `m_curIndex` comes from the Gold City level-mode data and that the event-background and AOE-guide branches are still skipped. It should also confirm that `DARK` and ordinary modes behave as before, and that a stored value for one of the later modes still maps to the right mode.